Passing a custom trusted author whose Certificate is an empty string behaves differently in the assembly-store trusted-authors repository than in the file-system one. The assembly-store version adds an unusable certificate whose Subject throws. Both should treat an empty Certificate as "no custom author".

The AssemblyStoreTrustedAuthorsRepository constructor only checks that customTrustedAuthor and its Certificate are non-null. An empty string therefore skips the cache lookup result and falls through to the Base64 branch. The existing comment says so, and the current test confirms it: it adds a certificate whose Subject throws CryptographicException. The file-system repository already skips the empty case. So I switch the guard to string.IsNullOrEmpty and reword the comment to describe the shared behaviour. I keep this as an early skip rather than catching the failure later, because an empty value never names a real author. The thumbprint path still fails construction when nothing matches.

While here, I see the X509Store opened for the thumbprint lookup is never closed. I close it right after Find, since the returned collection is used only after that. I make the same one-line change in the TeldaTec signing-config repository. The test becomes EmptyCustomAuthorAddsNoAuthor. It asserts that the subjects are exactly the placeholder author, and the System.Security.Cryptography using is dropped.